Camera panning and rotation react incorrectly to input. One-finger or left-button panning reads part of its movement from the second pointer's frame delta, so vertical pan in 2D mode and most of the 3D sliding follow the wrong input. Two-finger or right-button panning in 3D and two-finger rotation read the first pointer's delta instead of their own. The result is camera motion that stutters, stalls or drifts on mobile and mouse. Each gesture should be driven entirely by the input that triggers it, so panning and rotation follow the user's drag consistently.

H_input exposes a Frame_delta array and a matching Moving array. Index 0 is the primary input (left mouse button or one finger) and index 1 is the secondary input (right mouse button or two fingers). The camera code gates each gesture on these flags. The single-pointer pan runs when Moving[0] is set and Moving[1] is not. The secondary pan and the Rot_By_RMB_or_TwoFingers rotation run when Moving[1] is set. Inside those branches, though, the indices are mixed. The single-pointer pan subtracts Frame_delta[0].x for PaningX but Frame_delta[1].y for PaningY in 2D. In 3D, all four rotOfs/rotOf2 terms read Frame_delta[1]. The secondary 3D pan reads Frame_delta[0] for all four terms, even though its 2D half in the unchanged context already uses Frame_delta[1].y. The two-finger rotation reads Frame_delta[0] for both Rot_X and Rot_Z.

That mixing is the whole bug. While only the primary input moves, Frame_delta[1] is probably zero or stale, so vertical 2D panning and 3D sliding from a single drag do little or nothing. During a secondary gesture the camera pans and rotates by whatever the primary pointer happens to report. On touch that is likely one finger of the pair. With a mouse it is probably zero or a leftover value. The effect is odd, inconsistent motion.

The fix is to make every delta read in a branch use the same index as the Moving flag that guards it. The primary pan uses index 0 throughout, and the secondary pan and rotation use index 1 throughout. I considered averaging both deltas during two-finger gestures, and also passing a single "active delta" into a shared pan routine. Both would change behaviour beyond what is broken and restructure code that other variants of this class share. Straight index correction keeps the existing formulas, signs, Pan_Speed/Rot_Speed scaling and the rotOfs/rotOf2 weighting intact.

The Invert_Y_axis and Invert_X_axis branches need care. Each inverted branch and its normal branch must read the same index, so that flipping the preference only changes the sign. The 3D formulas also combine x and y components through rotOfs and rotOf2, so every component in one expression has to come from the same pointer. Otherwise the slide direction skews with camera yaw. The guard !Moving[1] on the primary pan stays as it is, so primary and secondary panning still never apply together.

The same index mistakes exist in several sibling H_camera implementations across the project, each using its own naming for the sine/cosine factors (panSin/panCos, YOffS/XOffS, Z_X_Z/Z_Z_X, sn0/cs0). They all need the same correction. One of them also has its primary and secondary rotation blocks reading the wrong indices wholesale and needs those blocks realigned. I should look over the remaining variants for any other Frame_delta reads whose index does not match the guarding Moving flag.

A test should mock H_input with a nonzero Frame_delta[0] and a zero Frame_delta[1], set Moving[0] only, and assert that PaningX and PaningY (2D) or PaningX and PaningZ (3D) move by the expected amounts. The mirrored case should set a nonzero Frame_delta[1], a zero Frame_delta[0] and Moving[1], then check that secondary panning and Rot_X/Rot_Z respond only to index 1. The test should cover both states of the invert flags and a non-zero camera yaw so that the rotOfs/rotOf2 mixing is exercised.